In the clan UI code, several local variables and parameters have names that misdescribe what they hold. Examples are the deeds page counters list named `across`, the guide text output list named `now`, and the store's collect-page flag named `sellMode`. These names make the code harder to read and review. They should say what the values are. Nothing in the UI's behaviour should change.

In BuildDeedsPage the list of Counter entries that go into the page header is called `across`. It holds the age counter (the localized biome term, clamped to 0–7) and whatever else follows. It is then passed as an array to PageHead in all three branches: the Collect Coins button, the Turn in button, and the plain header. "Across" says nothing about its contents, so I am renaming it to `counters`. I am not restructuring how the header is built, because the goal is readability only.

This is part of a wider naming cleanup in ClanUI. In the guide, `now` becomes `lines`, which is what the doc comment describes, and I update the comment too. In the store, `sellMode` becomes `collectMode` and `sell` becomes `onPress`. In the trade picker, `cell_` becomes `cellButton`, and a comment that cites a line number now points to the interactable check instead. Each rename is local to its method, so the risk is only in missing a use. The compiler will catch any leftover, and the deeds page should render and behave exactly as it did before.